The female three-site skinfold calculator (tricep, thigh, suprailiac) gives body-fat results that are too low. For age 25, 140 lb, and skinfolds of 18, 25 and 14 it reports 20.52%. The published Jackson-Pollock equation gives about 24.72%. Users need the female three-site result to match the standard equation so that it agrees with other tools and references.

The female three-site function sums tricep, thigh and suprailiac, builds a body density, and turns it into a percentage with 495 / density − 450. The linear coefficient .0009245 and the constant 1.089733 match the published female equation. The squared-sum term uses .0000056 and the age term uses .00012828, and both are wrong. The correct values are .0000025 for the squared sum and .0000979 for age. The larger squared coefficient pushes density up, so the percentage comes out low. For the test inputs (sum 57, age 25), density is about 1.0520 now and should be about 1.0427. That moves the result from 20.52% to 24.72%. I am only correcting the two coefficients, so the formula keeps its shape and the existing comment about sum and age still holds.

The FemaleThree row in CalculatorShowsBodyFatFatWeightAndLeanWeight needs new expected values. At 140 lb, 24.72% gives a fat weight of 34.61 and a lean weight of 105.39. The test checks all three numbers, so it confirms that the percentage and the derived weights stay consistent. The other calculators' rows stay as they are. I should still check any other female three-site code path for the same wrong constants.